The enemy's arrow-shooting animation only works from inside the class that owns it. It plays the attack pose, computes the arrow's start offset per facing, pulls the end point back toward the shooter and clamps to the screen, and all of it reads the instance's own actor. Other enemy skills and attack sequences that want the same arrow shot from a given enemy cannot use it. They would have to copy the position tables and offsets. The same shot should be playable for any enemy toward any target cell, and it should look exactly as it does today.

Right now `Anim_ShootArrow(Loc targetLoc)` and `GetArrowInitialPosition()` are private instance methods, and both read `Actor` directly. The start position is `Actor.ActualPosition` plus a per-`Dir` dot offset converted with `Utils.Dot2Size`, and any facing not listed falls back to the default pair. The end point is `src` plus the Loc delta in map chips, with the row delta negated. It is then pulled back: 0.8 chip on the same row. On the same column it gets a row-sign chip plus an extra 0.4 chip adjustment when the sign is positive, and diagonals have their own branch. `Utils.ClampInScreen(dst, src)` then clamps the start point. Nothing here needs instance state beyond the shooting enemy. Being tied to `this` is the only thing that stops reuse.

So I'll make both methods static and give them an explicit `Enemy actor` parameter. `Anim_ShootArrow` also becomes public so other code can yield it. The body stays the same except that every `Actor` read becomes `actor`. I could instead expose the owning instance, or copy the math into the other callers. Copying would spread the hand-tuned dot offsets and pull-back factors across files, and exposing the instance would force callers to build one of these objects just to animate. A static coroutine that takes the shooter fits the other shared animation helpers, which are static and take the character as an argument, like the player's arrow animation and the character attack utilities.

The existing caller, `StartShoot`, has to pass an enemy in. The class has an `Enemy` member, and I plan to pass that. It probably refers to the same object as `Actor`, but I still need to check that before relying on it. If they could differ, the start position and facing would shift. `GetArrowInitialPosition` stays private, since only the shot uses it. The sound effect and the hit/miss split in `StartShoot` stay where they are, because those belong to the skill and not to the animation.

A test should pin down that the computed `src` and `dst` are unchanged for each `Dir`, including the default fallback. It should cover the same-row, same-column (up and down) and diagonal pull-back cases, and check that `CAction.ShootArrow` still gets the actor's `Dir` and image id 1. It should also check that the attack pose waits 10 frames before the arrow leaves, and that `StartShoot` still produces the same sequence it did before.